Remove redundant casts in the bitmap sizing code of the Android services. The float casts on the divisor and on the height are noise that analyzers flag and that hide the real conversion. It belongs to a wider cleanup of the Droid project that already simplifies needless awaits and temporaries. Computed sizes must stay exactly the same.

The code computes the bitmap's aspect ratio by casting both bitmap.Width and bitmap.Height to float before dividing. It then derives widthBitmap by casting heightBitmap to float before multiplying by ratio. Only one float operand is needed. Once bitmap.Width is cast, C# promotes the int Height to float, so the division stays floating point and does not become integer division. For the same reason heightBitmap * ratio is already float, because ratio is a float. The outer (int) cast is still required for the truncation and stays.

The cast I must keep is the one on bitmap.Width. Dropping that one as well would make the ratio integer division and break the sizing, because 4:3 would become 1. The results are identical, so there is no behavioural edge case. Any check of this should pin down that a non-square bitmap, such as 4:3, still gets a fractional ratio and the same width it got before.